Tweens never visibly reach their end state. The last frame of each tween is drawn at a progress slightly below 1, so objects stop just short of their targets. Looping while reversed also restarts from the wrong place, because it snaps back to the start of the first tween instead of the start of the reversed playback. Tweens should land exactly on their final values, and looping restarts should match the direction of play.

In the update loop, while IsPlaying is true, InterpolateTween runs with the progress for the current tweenTime, and only afterwards is tweenTime advanced by either unscaled or scaled delta time. The duration check comes after that. So on the frame where tweenTime crosses CurrentTween.duration, the value drawn is still from the earlier time, which is just under full progress. I'll advance the time first and then interpolate. The frame that ends a tween then samples at or past its duration. I assume GetProgress clamps to 1 there, but I still need to check that. The reversed case gets 1 minus that value, so it lands on 0.

ResetTween always sets tweenDataIndex to 0 and, when resetInterpolation is true, interpolates to 0. For a reversed tweener, the playback start is the last entry, tweenDatas.Count - 1, at progress 1, so I'll pick the index and interpolation value based on reversed. The Looping branch calls ResetTween(true), and its comment needs rewording to match. Tests should check that the last tween's final frame yields progress 1 (or 0 when reversed), and that a reversed loop restarts on the last tween at progress 1. I should also check how an empty tweenDatas list is handled now that the index can be Count - 1.